On the dashboard, proposals in the Andamento or Cancelado situation show up under the "Cadastradas" label, so they get mixed in with proposals that are only registered. Each of these situations should have its own label, "Em Andamento" and "Canceladas", so that totals per situation are correct.

The method that maps TipoSituacaoProposta to a display label starts with retorno set to "Cadastradas" and then walks an if/else-if chain. That chain covers Cadastro, Aprovado, Integrado, Reprovado, Pendente, Simulacao, Liberado and so on, but has no branch for Andamento or Cancelado. Both of those therefore fall through to the default "Cadastradas". The dashboard probably groups values by this label, so their amounts get added into the Cadastradas bucket.

The smallest fix is to add the two missing branches in the same style: Andamento gives "Em Andamento" and Cancelado gives "Canceladas". Turning the chain into a switch or changing the default would be a bigger change for no gain. Any other enum member still falls back to "Cadastradas", which I am not changing here. A test should build proposals with the AND, CAN and CAD situations for one user and check that PropostasCadastradas has separate entries with the right value under "Em Andamento", "Canceladas" and "Cadastradas".